The wizard pages for auto-responders still refer to the template editor controls by their old namespaces, and those references are inconsistent across pages. The editors now live in the auto-responders UI namespace, so the designer files must point there for the wizard to build and open in the designer.

This designer file creates and declares txtSenderAddress using the fully qualified type Melmeto.Capabilities.MailRules.AutoResponders.ARAutoResponseResolverTemplateEditor. The sibling wizard pages are inconsistent. Some use the Templates namespace for the same editor types. One declares its fields with a partial qualifier, Capabilities.MailRules.AutoResponders.Templates. The editor controls are being consolidated under Melmeto.Capabilities.MailRules.AutoResponders.UI. The Templates namespace is kept for the non-visual imprint classes such as AutoResponseCorrespondentImprint. So the old qualified names will no longer resolve.

Designer files spell out fully qualified names in both InitializeComponent and the field declarations. A using directive won't help there, and the designer would probably regenerate the qualified form anyway. So I update both spots to the UI namespace. I make the same fix in the recipient, subject and CC/BCC pages, and I write the partial qualifiers out in full for consistency. Any other forms or .resx references to these editors still need a look. The real check is that the solution compiles, and that each wizard page opens in the designer and shows its editor.